Base customers never move past their first quest in the chain. The next-base-quest lookup reads a remembered settings index, but that index is never recorded when a base quest is added, so the same quest keeps coming back. Each base customer should hand out its quests in order, one after another.

NextBaseQuest decides what comes after the last base quest by reading _lastBaseQuestSettingsIndex, but nothing ever writes that field. It keeps its starting value, so every lookup resolves to the same next quest and the chain never advances. Two places in QuestCustomer bring a base quest in. One is the path that marks quest.questSettings.added, stamps addedTime, bumps _questCounter and calls quest.Reset(). The other is the path that puts a newly built quest into _cachedQuests under its settingsIndex.

I want the index recorded at the moment a quest is actually handed out, in both places, rather than worked out later inside NextBaseQuest. On the first path I take quest.settingsIndex. On the caching path I use the settingsIndex the method already has, which is probably the same value as the key it just stored. A test should add base quests one after another and check that each call yields the following settings index instead of repeating the first. I still need to look at what NextBaseQuest does once it reaches the end of the list.